The claims screens chain their bindings through meaningless helper names such as rqcghfwoijcw, which only forward to descriptive binding methods. That makes the binding code hard to read and review. Call sites should read as what they do, and the redundant aliases should go.

Right now the receipts bindings in this view chain rqcghfwoijcw onto each binding. One chain prefixes the receipts text with StringTable3.Get(282), and the other two map the shared boolean to Visible or Invisible in opposite ways, so only the receipts text or its placeholder shows. On Binding3, rqcghfwoijcw is only an expression-bodied forwarder to ConvertSourceToTarget, and rqcghfwoijdc forwards to WhenSourceChanges. Another variant has ilwvctqncucv, ilwvctqncudb and ilwvctqncucy doing the same against ConvertSourceToTarget, WhenSourceChanges and ObserveEvent. I'll call the descriptive methods directly. That doesn't change behaviour, because the aliases pass the same delegates straight through.

I'm deleting the aliases rather than keeping them, so nothing keeps using the unclear names. That means every caller has to move over, including the address spinner, delete and save visibility bindings and the direct-debit bindings, or the build fails. For the event alias I'll use ObserveSourceEvent. BindElseDo stays. The name of this file probably still needs checking. A test should confirm that the placeholder and receipts text still swap visibility and that the prefix is still applied.